Sending an email request that fills a stored format with script rows works on its own. Inside a batch marked as a transaction, though, it does not send the same message, probably failing at the rules and format lookup. It should behave identically either way.

When the email step looks up its rules and the W_FORMATOS row, it builds a fresh DataSQL from a new DataConfig.Server("") and passes the caller's SQLTransaction to both RunQuery calls. That transaction probably belongs to the batch's own connection, not this new instance, so the lookups likely fail or misbehave whenever the request carries transaction = true. The two read-only lookups do not need to join the batch's transaction, so I pass null there instead of reworking DataSQL to share the batch connection.

One edge case remains. These reads now run outside the batch, so they probably cannot see rows written earlier in the same uncommitted batch, and they could wait on locks that batch holds. That needs a look for batches that write scripts or formats before mailing. A test should run the email request with transaction set and assert no errors and the same subject, body, recipients and attachment as the plain SMTP case.